The coasting logic in the car's motor update checks the accelerate input twice: once to zero `motorInput` and again to let `motorSpeed` drift toward zero. The flow should read as one accelerate-or-coast decision that matches the comment above it, with identical driving behaviour.

Right now `objControls.isAccelerate` is tested twice. A separate `if (!isAccelerate)` block zeroes `motorInput`. Then an `if (isAccelerate)` block ramps `motorInput` by `motorInputIncr` depending on `controls.isGearFwd`, and its `else if` chain lowers a positive `motorSpeed` by 0.1 or raises a nonzero negative one by 0.05. The two halves of "not accelerating" are split across separate statements, which is harder to follow than the comment suggests and easy to break if someone edits only one of them. I plan to fold the zeroing of `motorInput` into a single `else` branch, with the existing drift chain nested inside it.

This is purely a restructuring, so the outcome must match exactly. It reads the flag once, and the ordering stays intact: `motorInput` is zeroed before the drift either way. Nothing else needs to change. A test should pin down both paths. When accelerating, `motorInput` ramps as before in forward and reverse. When coasting, `motorInput` becomes zero and `motorSpeed` moves by −0.1 from a positive value and by +0.05 from a negative one, including from the same starting values.